The queries in EntityManager that list live or stale services for a quantum space return nothing. Services report their pings through their Firefly entity, not through an entity of type Service. These queries need to find those services again, because service health and availability checks depend on them.

Both service-listing methods in EntityManager start from Entities.Values and keep only entities whose Type is EntityTypes.Service. They then take the runtime info for the quantum space, expand each entity's Services map, and compare against a cutoff timestamp. The cutoff is PingInterval times 1.5 in one method and times 2.5 in the other. Service pings arrive as ServicePing from the hosting Firefly entity, so the per-service runtime info probably sits under Firefly entities' QuantumSpaces. If so, the Service filter drops every entity that actually holds service data, and both queries come back empty.

The smallest fix is to change the filter in both methods to EntityTypes.Firefly and leave the projection and cutoff logic alone. A comment on each filter will stop someone "fixing" it back. I could drop the type filter entirely, but other entity types probably have empty Services maps, and keeping the filter states the intent. I still need to check whether anything registers entities as EntityTypes.Service at all. A test should register a Firefly entity with a service ping in a quantum space and check that the service is returned as fresh. After the longer cutoff passes, it should come back as stale.